Test code that walks the office tree in the user screen to find a node by its value is duplicated. This test class keeps its own recursive tree walker, while the user role tests already offer a way to find an office node and read its value. Office selection in tests should go through one shared helper, so the lookup stays consistent and there is a single place to fix it.

Today this test class has a private static All helper. It flattens a TreeNodeCollection recursively, and the office test picks the "off-hq" node with Single over All(offices.Nodes), casting each node to XTreeNode to read Value. The list-filter tests already select offices through UserRoleTests.Node and UserRoleTests.Value, so there are two lookup styles for the same trvOffice tree. If the way a node's value is read ever changes, this private copy would drift from the rest.

I plan to delete All and write the selection as UserRoleTests.Node(offices, n => "off-hq".Equals(UserRoleTests.Value(n))). I am not adding a fresh shared utility, because the helpers on UserRoleTests are already what the other tests call. I still need to confirm that Node searches the whole tree recursively, as All did, and not only the top level. It should also fail when no node matches, much as Single fails on zero matches. If it returns the first match and does not demand exactly one, that is a small loosening, which I can accept because office ids are probably unique. The test's assertions otherwise stay as they are.